Many model classes in EvteTo.Bindings.Nsx.Policy.Model cast the argument to their parent type before calling base.Equals, using either a direct cast or "as". For example, L3VpnStatisticsPerEnforcementPoint's Equals casts at every field group. These casts are redundant noise across the generated models. Please drop them so the Equals bodies read cleanly, while equality results stay exactly the same.

The typed Equals in this class compares base fields through base.Equals((L3VpnStatisticsPerEnforcementPoint)input) before each field group: LastUpdateTimestamp, PolicyStatistics, IkeStatus, IkeTrafficStatistics and onward. The input parameter is already a derived instance, and member lookup through base only searches the parent's members. So the parent's typed Equals overload is already the best match without the cast, and the cast is probably an identity conversion the compiler would flag as redundant. The same holds in sibling models that cast to ListResult, ShaMonitorConfig, ChildPolicyConfigResource, PolicyConfigResource or AggregatePolicyRuntimeInfo, whether they use a direct cast or "as". I am simply calling base.Equals(input) everywhere, not introducing a helper. The "as" form also needs no null handling here because input is checked for null first.

The edge case I care about is overload choice. If a parent defines only Equals(object), both forms still reach it, so the behaviour is the same. One sibling carries a comment saying the cast ensures the typed base Equals is called. That comment becomes misleading and needs a look. A test should confirm that two instances differing only in an inherited field still compare unequal, that identical instances compare equal, and that a null argument returns false.